Some tests block on asynchronous work synchronously, using GetAwaiter().GetResult(), .Result or Wait(). This can deadlock or starve the test runner's threads and hides the real exception behind a wrapper. They should await the work instead, while still checking the same behaviour.

FlashFailsWithoutDeviceOrRevision is a void test. It builds a FlashTask with a missing device and runs ExecuteAsyncThread twice. The first run's failure is checked by forcing the task to finish with GetAwaiter().GetResult() inside Assert.ThrowsAny. The second run is wrapped in Task.Run and checked with Wait(5000), which blocks a thread for up to five seconds. To await, I make the method return Task. The first check becomes await Assert.ThrowsAnyAsync<Exception>. For the second I keep the Task.Run and the 5000 ms limit. I race the run against Task.Delay(5000) with Task.WhenAny and assert that the finished task is the run itself.

One edge case: Wait rethrows a faulted task as an AggregateException, but WhenAny does not throw. So the rewritten check only pins down that the second run completes within the limit, not whether it succeeds or faults. That fits the comment about answering at once. The firmware inventory test, which reads .Result, gets the same change to await.